Every member of ParamInfoPMSI, from its constructor to each trivial property accessor, carries an attribute that forbids the JIT from inlining it. The same pattern runs through other classes in the solution, including the ePmsiInfo data holders, the Rijndael helper, the RoundedButton control and the basket transmission entry point. None of these members needs the restriction, and it clutters the code and blocks cheap calls from being optimised. I want the attribute and its now-unused namespace import gone from these classes, with their behaviour and public surface left exactly as they are.

ParamInfoPMSI is a plain parameter holder. The constructor builds _urlAdressEpmsi from ePMsi.urlAdressEpmsiWeb with any trailing slash trimmed and "/epmsiinfo/" appended. Each property (UrlAdressEpmsi, Finess, Annee, Periode, ChampDuPMSI, StatutEtablissement, TypeFichier) only reads or writes its backing field. Every one of these accessors, and the constructor, is marked MethodImpl(MethodImplOptions.NoInlining). That forces a real call for what is otherwise a field load or store, and it makes the class much harder to read than its logic deserves.

Nothing in these bodies depends on having a stack frame. None of them inspects the call stack, uses the calling assembly or is reached by reflection in a way that would care about inlining. So the attribute has no purpose I can find. I am removing it outright, not swapping in AggressiveInlining or some other hint. The JIT already inlines small accessors on its own, and adding a new hint would just be different clutter. I am also dropping the System.Runtime.CompilerServices import, since nothing else in the file seems to use it. The Tools import stays because StringPool or other helpers may still live there. I am not changing whether the properties use explicit backing fields. The bodies stay exactly as they are, so the diff stays about the attribute alone.

The same cleanup applies elsewhere. That covers the other ePmsiInfo class with Id, ID_Lot, VersionCalc and the related properties, Rijndael and its nested Keys (including the implicit operators), RoundedButton's constructor, OnPaint, color properties and mouse handlers, and the static TransmitBasket method. For each file I need to check that the CompilerServices namespace is truly unused before removing the using directive. Otherwise the build breaks on some other type from that namespace, such as CallerMemberName. More files beyond these probably carry the pattern and still need a look.

There is no behaviour to change, so a test should pin down that behaviour stays the same. A new ParamInfoPMSI should expose UrlAdressEpmsi as the configured web address with "/epmsiinfo/" appended and no doubled slash. Each setter should round-trip through its getter. A Rijndael Encrypt followed by Decrypt should return the input.